After the ball lands on a block, it stays marked as touching the ground even when it rolls off the edge and falls. As a result Space still lifts it mid-fall. Once the ball drops below the block it landed on, it should count as airborne, so jumping no longer works.

Right now `_touching_ground` becomes true in the block collision response. That happens when the push-out is upward (`value.Y < 0`) and the saved vertical speed was not negative. Nothing in `checkCollisions` ever clears the flag when the ball leaves a block. So after a single landing, the ball stays "grounded" for as long as it falls off the edge, and the jump input keeps working. The fix is to remember the `Collider.Top` of the block at the moment of landing. At the start of each `checkCollisions` pass, I clear the flag once the ball's collider bottom is below that top.

I prefer this to clearing the flag every frame and relying on the collision to set it again. While resting, the ball may not overlap the block on every frame, so that approach could make grounding flicker. The comparison is strictly greater-than, so a ball sitting exactly at the block's top stays grounded. A test should drive the ball off the blocks and press Space once it is below its resting height. It should assert that the ball keeps falling on each frame until it expires.